An elevator whose per-frame step is larger than its 0.25 arrival distance can skip right past its target point and keep going instead of stopping there. Fast elevators need to stop reliably at their next point, just like slow ones.

In Update, while isElevatorMoving is set, the elevator translates by the full moveSpeed vector every frame. Then it checks whether it is within 0.25 of elevatorPoint[elevatorPosition]. If so, it calls MoveElevator(0) and snaps to the point. A slow elevator always lands inside that window. But if moveSpeed is large, one step can jump from short of the point to more than 0.25 past it, and the check never fires. The existing comment already admits an overshoot larger than one step could miss.

Rather than widening the arrival distance or scaling it by speed, I'll clamp the step so it is never longer than the remaining distance, using Vector3.ClampMagnitude. The elevator then lands exactly on the point, the check fires, and the snap still tidies up. The test should add a fast elevator, with speed 1 and a 5.5-unit run, and assert that it ends exactly at its point.